Pressing M twice in the workshop (entered from the title) should mute and then unmute. When no music player is running, the second press probably leaves the game muted, and the saved mute setting stays on. The toggle should work either way, and the saved setting should match.

Right now the `Muted` getter returns `_music != null && _music.Muted`. Without a `MusicPlayer`, which is probably the case in headless player runs, it always reports false. The setter passes the value to music and sfx when they exist, and writes `GameSettings.Muted` when `LaunchIntent.FromTitle` is set. The M key probably flips `Muted` by reading it first. If so, each press reads false and writes true, so muting can never be undone. I'll add a non-serialized `_muted` field that the setter always updates. The getter will use it when `_music` is null and still defer to `_music.Muted` when a player exists, so the music player stays the source of truth in normal play. I'd rather not read the sfx player or `GameSettings` here, because the settings are only written when coming from the title.

The existing test that enters the workshop from the title should press M twice before R and Escape. It should then check that `PlayerPrefs.txt` contains `i G2.Muted 0`. That line is probably how `GameSettings.Muted` is saved, and it confirms that both presses took effect.